The Rebexa Rose round effect crashes when it fires while the board pile it draws from (index 3 of cardsOnBoard) is empty. Indexing into the empty list throws an out-of-range error, and the effect's turn handling goes with it. The effect should resolve cleanly even when that pile has no cards, instead of breaking the game.

In both branches of RebexaRose's turn logic, the code picks a random index with UnityEngine.Random.Range(0, Count) over CardManager.instance.cardsOnBoard[3], then indexes the list directly to get a CommunityCard. With an empty list, the integer Range call returns 0, and indexing element 0 throws. Everything after it never runs: the CommDragConsequence is never queued and movesLeft is not decremented. In the first branch the pending action has already been removed by then, so the game is probably left in an odd state.

I'll guard only the add with a Count > 0 check. The random pick, the endpos array, queuing CommDragConsequence and decrementing movesLeft all still happen. That keeps the effect's move accounting the same whether or not a card exists. The consequence then gets an empty list, so I still need to check that CommDragConsequence handles an empty card list without error. The same guard goes in both branches. A test should run the effect with an empty pile 3 and confirm there is no exception, that movesLeft drops by one, and that one consequence is queued.